Several drawing calls across the printing and chart-title code wrap values in `(float)` casts that do nothing, because the value already converts to float on its own. The casts clutter the code and make readers wonder whether they matter. Please remove these redundant casts, starting with the detailed-quotes print page's "Symbol name" line. Text must print and draw in exactly the same places as before.

In the detailed-quotes print handler, the "Symbol name" line builds its `PointF` from `(float)e.MarginBounds.X + chartWidth + spacing` and `(float)e.MarginBounds.Y`. For the Y argument the cast is the entire expression. The `PointF` constructor takes floats, and `e.MarginBounds.Y` is an integer coordinate, so it converts implicitly to the same value. I drop the cast there and keep the X expression as it is. The following lines ("Last", "Change", "Trade time") use `(float)e.MarginBounds.Y + n * lineHeight`. There the cast is part of an arithmetic expression, and whether it is redundant depends on the type of `lineHeight`, which I still need to check. I leave those lines alone for now rather than guess.

The chart-title painters get the same cleanup. Removing the outer `(float)` around `ClientSize.Width / 2` or `XTitleSize.Width / 2` keeps the division semantics unchanged: integer division stays integer division, as the existing comment notes, and the result converts implicitly. Any check should confirm that printed and painted text positions are identical and that the project still compiles without new overload ambiguities.